The comments in the animation table inside DefineAnimations point readers to Person code by number, as in "Person.15", "Person.16", "Person.17", "Person.19" and "Person.14". Those numbers match nothing a reader can search for or jump to, so anyone checking which code starts a strike, ends a dash, handles a hit or treats an animation as "down" cannot follow the reference. Each reference should instead name the actual Person method it means. Animation behaviour must not change.

DefineAnimations fills the animation table with Set calls. Each group has a comment saying where in Person the animations are driven. Idle, walk and run point at "Person.15 Update". The strikes point at "Person.16 FastAttack, Kick, CounterKick" and "Person.19 TestStrikeCollision". The dashes point at "Person.17, Person.19". The missiles and the strike box list point at "Person.15". Hurt points at "Person.14 Hit", and the knockdown group says "Person.15 takes 9, 84, the knockout and 46 as down". The numbers are unclear labels that no reader can search for. Several comments even pair a number with a method name, which suggests the number was meant as a location and the name is what actually helps.

The fix is to make each reference a plain method name: Person.Update, Person.Hit, Person.TestStrikeCollision, and for the dash group Person.EndDashAttack together with Person.TestStrikeCollision. I will confirm each mapping by opening Person and checking that a method with that name exists and does what the comment claims. That matters most for the dash comment, whose current text is only "Person.17, Person.19" with no name to confirm it. I believe 17 is the code that ends a dash attack, but I will check that EndDashAttack is really where the dash ends before writing it down. I will also confirm that Update is where the strike boxes are walked, where missiles are released on strike frames without a box, and where 9, 84, the knockout and 46 count as down.

I could replace the numbers with file line numbers or region markers, but line numbers go stale with any edit and a region marker still has to be found. Method names survive reordering and work with symbol search and IDE navigation. The strike comment names three methods that appear to live together, so I will write it as "Person's FastAttack, Kick, CounterKick" rather than invent a single method for them. TestStrikeCollision stays a separate qualified reference.

I will keep the comments within roughly the existing line width. Where a longer name pushes text past the width, as in the dash, missile and knockdown comments, I will wrap onto a second comment line rather than leave a long line. The descriptive content stays exactly the same: which animations wind up, which end the dash, and which ones Update treats as down. Only the pointer changes.

Other places may use the same numbering, such as other comments in Person, in the animation or strike handling, or in documentation. I will search the project for the "Person." followed by a digit pattern and convert any matches the same way so the numbering does not survive elsewhere. If some numbered reference has no clear method behind it, I will leave it and raise it rather than guess.

This is a comment-only change, so there is no runtime behaviour to test. The Set arguments, frame lists, flags, timings, strike and box values must stay byte-for-byte the same, and I will review that carefully. The build should still pass unchanged. A useful lasting check is a search, or a simple lint in the test suite, confirming that no comment still matches the "Person." plus digit form. Every method name that remains in these comments should also resolve to a real member of Person.